The class that holds the float spell tuning values for the "Spells" config section is named Step4Config. The name reflects some past step and says nothing about what the class holds. Readers cannot tell what it does. It should carry a name that describes spell tuning, with behaviour unchanged.

Step4Config is an internal static class. It keeps a dictionary of ConfigEntry<float> plus defaults, one entry per key in the "Spells" section. Callers use it in many places: Init in this file's startup sequence, the mage armor dodge stamina reduction, thorns and guardian power, radius unlocks, Revivify's window, shillelagh stagger, and the sleep ambush multiplier. The only problem is the name. A pure rename to SpellTuning fits, since it sits next to SpellCfg and SpellFocus. I am keeping the class internal and the keys untouched. Renaming the keys would break existing user config files, so the key strings such as "MageArmorDodgeReduction" must stay exactly as they are.

Every reference has to change together, including files beyond those I have open, so I will search the project for any remaining Step4Config. Init still runs outside Step, and so does its ordering between SpellCfg.Init and SpellFocus.Init. A build that compiles is the main check. A test could confirm that Get returns the defaults for the existing keys.